In the S3 activities of the Amazon plugin, the local variable names are swapped. The configuration object returned by GetS3Client is called s3Client, and the actual Client.S3Client instance is called s3Config. This reads backwards, and it makes calls like s3Config.ConnectToAmazon(s3Client) confusing to review and easy to get wrong when editing. The delete-object activity, and the sibling activities that copy this same setup, should name each variable after what it holds. Behaviour must stay exactly the same.

Right now the delete-object activity gets an S3ConfigConstruct from GetS3Client(binder) and stores it in a variable named s3Client. It then creates a Client.S3Client, stores it in s3Config, and fills its Headers from binder.ItemAttribute after expanding them through ExpandBelveNexString. After that it calls s3Config.ConnectToAmazon(s3Client), and later s3Config.GetObjectsFilter directly and s3Config.DeleteObject inside ThreadExecution.Execute. The code works. The problem is that the two names are swapped, so every line states the opposite of what it does.

The fix is to swap the names: s3Config for the construct and s3Client for the client object. The calls become s3Client.Headers, s3Client.ConnectToAmazon(s3Config), s3Client.GetObjectsFilter, and the s3Client.DeleteObject call inside the lambda. The lambda captures the variable by name, so I have to rename it there as well.

I could rename only the local I touch, or pick new names such as s3Settings. But the same swapped pattern appears in the GetACL, GetBucketVersioning, CopyObject, SetACL and GetPresignedURL activities, and probably in other S3 activities. So I am applying the same two names everywhere to keep them consistent. Logic, types, progress values and error handling all stay as they are.

The risk is a missed occurrence. A leftover use of the old name in a lambda or a later call either fails to compile or, worse, points at the other object if the types happen to allow it. Because S3ConfigConstruct and Client.S3Client are different types, the compiler should catch most mistakes. No new test is really needed. The existing activity tests should still pass, and connect, filter and delete should behave the same as before.